Several scripts in the spawning and environment code use throwaway local names that say nothing about what they hold: `fromMsg`, `destroy`/`kill`, `temp`, `minionCheck`, `rnumint`, `pf`, `tempVal`. Anyone reading `MinionSpawner` or the behaviour-tree actions has to trace each variable back to its source to understand it. I'd like these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same, since this is only about readability.

In `MinionSpawner`, `RemoveEnemyFromList` casts the message data to a `GameObject` called `fromMsg`, which is the enemy being removed. The loop that tears down every enemy fetches a `KillableListenerEvent` into `destroy` and a `Killable` into `kill`. Those names are verbs, so `destroy.isNormalDeath = false` reads like an action rather than a component field. `SpawnEnemy` stores whatever `SpawnManager.SpawnSingle` returns in `temp`. I'll rename these to `enemy`, `listener`, `killable` and `minion`. The spawner gets no other edits, so the `Contains` check in `SpawnEnemy` keeps pooled transforms from being added twice, just as before.

The other scripts get the same treatment. `minionCheck` becomes `spawner` in both behaviour-tree actions. `rnumint` in `LoadEnvironment` becomes `setIndex`. It still goes to `LoadSet` and is broadcast on `ENVIRONMENT_INDEX` after the 5-second delay. `pf` in the PoolBoss preload becomes `spawned`. `tempVal` in both dissolve coroutines becomes `level`, after the `_Level` property it tracks. I'm only renaming locals and leaving every expression, condition and call argument alone, so there is nothing new to test. The check is simply that everything compiles and that each new name is unique in its scope. No fields or public members change, so serialized data and callers are not affected.